When Artie is standing in an umbrella zone and starts celebrating a finished drawing, the rain reaction on his upper-body layer keeps playing over the celebration. It should switch off while he celebrates. A draw or stow clip that is already under way also should not jump to its end when the upper body is refreshed.

In ArtieAnimationController's update, the celebration branch picks the celebrate clip and then returns early. That return skips the layer-2 code further down, which is the code that turns the rain reaction's weight off during a celebration. So when a celebration begins inside an umbrella zone, layer 2 stays at full weight and artie_rainR plays over the celebration. I would rather set layer 2's weight to 0 just before the return than restructure the early exit, because the rest of the update is probably not meant to run during a celebration. Separately, the upper-body refresh calls HandleUpperBodyAnimationDirection with no time. I will pass the current normalizedTime of layer 0 so a draw or stow clip carries on from where it is instead of replaying from its end. That signature change probably needs every other caller checked.

The umbrella test should pin down that layer 2's weight is 1 while Artie stands in the rain. Shortly after the finish click, isCelebratingDrawing should be true and the layer-2 weight 0. Once the wait totals the same as before, he should still end up holding the umbrella in the monster-react state.